CharacterDataOld.Copy() returns a copy that loses the card level and the deploy size: both fields come back at their default values. Anything that clones character data therefore sees the wrong level and footprint. A copy should carry every field of the source.

Copy() builds a new CharacterDataOld and assigns fields one by one. Most numeric fields go through FixedPoint.FromRaw(x.Raw), and plain values such as CardId, AimingTime, DeployTime and DieCost are assigned directly. CardLevel and DeploySize are never assigned, and a comment even notes that the copy keeps their defaults. So any caller that clones a character and then reads its level or deploy size gets wrong data. I'll assign both fields and remove the comment, which would no longer be true.

I'm placing CardLevel next to CardId and DeploySize next to DeployTime, which keeps the field groups together. A memberwise clone would also avoid this kind of omission, but the method deliberately rebuilds the FixedPoint values from their raw form. I'm not sure of the exact types of CardLevel and DeploySize, so I'll look at them. If either is a reference type, a plain assignment makes the copy share it with the original. A test should copy an instance whose CardLevel and DeploySize are not the defaults and check that both match.